In the LanveNor image code, the orientation-handling method keeps the header rotation tag in a local named like a process-version field, which shadows that field. Readers can mistake which value the switch tests. The name should say it holds the head rotation, with behaviour unchanged.

Today the method declares a local UInt32 called ulProcessVersion, starts it at zero, and fills it from imageFileInfoX3F with TAG_HEAD_ROTATION. The switch then branches on it, with cases such as 90, 7 and 6. A comment already warns that the local shadows a field of the same name and holds a rotation, not a version. That warning is needed only because the name is wrong. Anyone reading the switch, or the header update after it, has to keep in mind that ulProcessVersion there is not the field. Someone editing the method could easily read or write the wrong one.

I'll rename the local to headRotation and drop the warning comment, since the new name carries that meaning. Its type and initial value stay the same, and it is still passed by ref to getTagValue. The case labels stay as they are. The comment about every branch agreeing on Orientation, ushortValue and eRotate stays too. I have to replace every use of the local within the method, so that no leftover reference silently binds to the field once the shadow is gone. This is a pure rename, so a test only needs to confirm that the orientation results for each rotation case are unchanged.